Calls that post notifications through the facade singleton cast `Facadex.Instance` to `INotifier` before calling `SendNotification`, both here and across other mediators and components. The casts clutter the code and make the facade look as if it cannot send notifications itself. The wanted outcome is that every notification call goes straight through the facade instance, with the same notification names, bodies and behaviour as now.

In this mediator, three call sites cast `Facadex.Instance` to `INotifier` just to call `SendNotification`. The `SHOWTIPS` handler sends `TRIGGER_PRESSED_UP` this way in both its VICTORY and DEFEATED branches, and the coroutine that ends with `WaitForSeconds(0.2f)` sends `SHOWTIPS` with `BOTips.VICTORY` the same way. Other files call `RegisterMediator` on `Facadex.Instance` directly, and the intent is to call `SendNotification` the same way. I'm going with the direct call everywhere, not a helper wrapper, because that matches how the facade is already used. This only works if `SendNotification` is reachable on the facade type itself, for example as a public or inherited method, rather than only through an explicit `INotifier` implementation. That still needs a look before I rely on it.

Other files carry the same cast and change alongside this one: the out-of-maze and OB mediators, `GameMgr`, `FSEnd`, and `FSBulletTrigger`. I'm leaving the notification strings and bodies exactly as they are, including the unclear `DEFRATED` spelling. A test should check that victory and defeat still send `TRIGGER_PRESSED_UP` and set `IsVictory` or `IsDefeat`, and that the coroutine still delivers the VICTORY tip.